When a doctor adds a visit with photos, the patient's photo list does not properly reflect the new photos afterwards. It only holds a local copy without the ids the server gave them. The history should be read again from the server so every saved photo shows up once.

Today `Save` adds the reception and uploads its photos one by one. It then calls `UpdateReception` on the current patient and pops the page. The patient page reloads from the server only when `DataStorage.reloadData` is set, and `Save` never sets it, so the page keeps the local, id-less photos. Setting the flag is not enough by itself. `loadReceptions` clears `receptions` but not `receptionPhotos`, so a reload would probably add every photo a second time. It is also async void and not awaited, so the view model is built before the server data arrives.

I'll set the flag after a successful save and also clear the photos in `loadReceptions`. At the end of the load I'll rebuild the `BindingContext`. I'd rather reread from the server than patch ids into the local copy by hand. The patient app's page has the same loading code and needs the same two changes. A failure partway through the load still leaves a partial list.

The doctor test should add a visit with two photos and expect a fourth entry in the second photo list. In the patient test, a pre-existing visit means the history shows both the visit and the request. There are then two reception ids, so `Single` becomes `Max`.